Contract fields that default to a non-zero value, such as flags defaulting to true or counts defaulting to 1 or 90, lose explicit false or 0 values in transit. The receiver silently gets the default back. An explicit false or 0 must survive the round trip so saved settings match what the caller sent.

These are DataContract classes with ordered DataMembers, so I think the wire serializer is protobuf-net (probably). It treats the CLR default, 0 or false, as "not set" and skips writing it. On the receiving side the property initializer runs first: Days = 90, Version = 1, Enabled = true, SkipIfEmpty = true, PkceRequired = true. The missing field then never overwrites it. So a caller who disables a subscription, or sends Days = 0, gets back the initializer's value. I could drop the initializers, but that changes the defaults callers rely on when they omit a field. Making the fields nullable would ripple through every consumer. Marking each member IsRequired = true forces the value to be written every time, and keeps both the defaults and the types.

This matters only for members whose initializer differs from default(T). Members like Normalization or ConnectionId stay as they are. The same fix goes into every DTO with this pattern across the contracts: UsageTimeSeriesRequest.Days, WebhookEventCatalogEntryDto.Version, paging, subscriptions, OAuth PKCE, and the CRM activity and lookup configs. Tests should save Enabled = false and SkipIfEmpty = false and read them back as false. They should assert that PkceRequired = false arrives for Salesforce, and that toggling subscriptions off sticks.